The analysis library's public enumerations now use short member names without the old "ecv" prefixes (for example ecv_ComponentType.Indicator, ecv_FormulaReturnType.Number, and choice-style members of ecv_RangeType). The BasicUI namespace probably also exposes message-box names that clash with the Windows Forms ones. As a result, this AnalysisUI helper code no longer builds. It needs to work against the current library surface and behave exactly as before: the same host element types for formulas, the same assumption filtering by data type, the same constants and lookups, and the same value lists passed to the alert dialog.

This file is a collection of formula and alert helpers in RenmeLix.AnalysisUI. It refers to enum members by their long prefixed names. When setting up a formula editor, it picks ecvIndicator or ecvAttribute as the host element type, depending on whether a layer name is present. It filters assumptions for a data type using ecvNumberRange, ecvAssumptionList and ecvBooleanRange. It builds constants with ecvString, ecvBoolean and ecvDouble return types. Before handing value lists to the alert dialog, it checks for ecvNumberRange or ecvStringRange. None of those names exist in the analysis library any more, so every one of these spots is a compile error rather than a behavioural bug.

The renaming is one-to-one for most members. Indicator and Attribute replace the component types. ecvString and ecvBoolean become String and Boolean for formula return types, while ecvDouble becomes Number. For range types the library moves to choice-oriented names: the number and string value-list ranges become ChoiceNumber and ChoiceString, the boolean range becomes ChoiceBoolean, and the new EditAlert dialog shows that a Continuous member exists too. The assumption filter is the one place where the mapping is less mechanical. It currently accepts two different range kinds for Number, so I need to look at the new ecv_RangeType closely to decide which members carry the same meaning as the old number range and assumption list. I would rather do that than guess from the spelling.

I am fixing the references directly at each use site. I could add an adapter layer or compatibility constants in the UI project that map old names onto new ones. That would keep the stale vocabulary alive in one more place, and the other UI files being touched with this one, such as the formula editor, already switch straight to the new names. Consistency with them matters more than a smaller edit.

The second problem is ambiguity. This file imports both System.Windows.Forms and RenmeLix.BasicUI. The new EditAssumption dialog aliases MessageBox to RenmeLix.BasicUI.MessageBox, which suggests BasicUI now has its own message-box types and possibly its own button and icon enums. Without qualification, MessageBoxButtons and MessageBoxIcon would probably become ambiguous wherever this file uses them. I am adding using aliases that pin both to the Windows Forms versions, mirroring what the formula editor file gets. That way the existing call sites keep their current meaning and need no edits. MessageBox itself I am leaving alone here; whether this file calls MessageBox unqualified, and which one it should bind to, still needs a look.

The conditions themselves keep their structure. The assumption filter mixes == with non-short-circuit | and &, inside an && and an outer ||. In C#, == binds tighter than | and &, and those bind tighter than && and ||. So simply swapping member names does not change how the expression groups. I am not reorganising it, so that its grouping does not move along with the renames.

For testing, the useful checks are behavioural. With and without a layer name, the formula editor should get Attribute and Indicator respectively. Constants built from a boolean and from a number should carry the Boolean and Number return types. The alert dialog should receive the value list only for the number and string choice ranges. The assumption list for each data type should be covered too: String takes everything, Boolean takes only boolean ranges, and Number should take the same set of assumptions as it did under the old range kinds. Assumptions of every range type need to be present so that mistakes in the mapping show up.